The command entry points in the melmero class use confusing local names. In several commands the dictionary variable is named exactly like its type, IDizionarioMgd, and form variables are named exactly like their form classes, such as FormGestDT, FormSetDT and CDImportForm. CalcDEM calls the dictionary idiz, while Start and the import command call it dizionario. This makes the code hard to read and easy to misread as static calls. The goal is one consistent, readable naming style across these commands, with no change in behaviour.

Every command in this class does the same thing first: it asks IDizionarioFactoryMgd for the "melmero.dll" dictionary, checks that the CD project is initialised, and then opens a form or a selection prompt. The dictionary local is named differently from command to command. Start and the import command already use dizionario. Start_SHP_Export, GestDT, SetDT, LinkDT, FilterDT and ExportDT use a local declared as IDizionarioMgd IDizionarioMgd. CalcDEM uses idiz. The form locals have the same problem: FormGestDT FormGestDT, FormSetDT FormSetDT, FormLinkDT FormLinkDT, FormFilterDT FormFilterDT and CDImportForm CDImportForm.

C# does accept a local that has the same name as its type, and the compiler resolves a call like IDizionarioMgd.TrMsg(...) or FormSetDT.GetIsProgressivo() to the variable. A reader does not get that help, though. Those calls look like static calls on the interface or on the form class. That is the actual cost here, and it grows the more TrMsg calls a method has, as Start_SHP_Export and SetDT show. The compiler gives no warning about it, so the only fix is a rename.

I am settling on dizionario for the dictionary everywhere, because Start and the import command already use it and it matches the Italian naming used elsewhere in the class. For the forms I am using camelCase versions of the class name: formGestDT, formSetDT, formLinkDT and formFilterDT. ExportDT already uses formExportDT, so this follows its lead. I am not renaming the form instance in Start_SHP_Export. SHPExportForm already differs from its type SHP_Export_Form, so it reads fine as it is. For the import form I am choosing importForm instead of cdImportForm, to keep it short. In Start and Start2 the form local is used only once, to call ShowDialog, so I can drop the local and call it directly on the new form. I could have renamed those locals instead, but there is nothing left to read back from those forms afterwards.

The main risk is a missed reference. If I rename the declaration but leave IDizionarioMgd.TrMsg(...) somewhere below it, that call would resolve against the interface type. It would probably fail to compile rather than fail quietly, but I will still go through every TrMsg call in each method. That includes the prompt strings in the POINT, POLYLINE and polygon branches of Start_SHP_Export, the MessageBox calls after ExportSHP, and both the catch block and the OpenFileDialog title in CalcDEM. I also have to check that dizionario does not clash with another local or parameter in any of these methods. The import command already has a dizionario in scope, so there I am renaming only the form variable.

No other file should need to change. These are method-local names, and every public method signature stays the same. The existing control flow should stay exactly as it is: the early returns, the DialogResult.Cancel check in Start_SHP_Export, the OK check in SetDT, and the cdimport_runtype branch in the import command. The same goes for the comments that describe that flow.

There is no new behaviour for a test to check. What a check should confirm is that nothing has shifted. The project should build cleanly. Each command should still pass the same dictionary instance to its form or loader: ShapeIO, GenericDataTable, DotSpatialLoader and the various forms. The prompts and message boxes should still show translated text. A manual run of SHP export, SetDT with progressive numbering, and CalcDEM would cover the methods with the most renamed references.